When a sign-in attempt fails, in either the interactive SignIn or SilentSignIn path of the Google Play Game Services wrapper, its success handler stays subscribed to AuthenticationSucceeded. A later successful authentication from some other attempt then runs the earlier caller's success callback, long after that caller was told it failed. Each attempt should report exactly one result, success or failure, and leave nothing attached to the events afterward.

Both SignIn and SilentSignIn build two self-removing lambdas, sCallback and fCallback, and subscribe them to AuthenticationSucceeded and AuthenticationFailed. Each lambda removes only itself before running the caller's callback. The comments even say so: after a failure, the success handler remains until a success arrives. So a failed attempt leaves a dangling sCallback. The next success, perhaps from a retry the caller started inside its failure callback, runs both the new success callback and the stale one. The opposite leak also exists: after a success, fCallback stays on AuthenticationFailed and fires on some later failure.

I want each handler to remove both handlers. For that, each lambda has to see the other, so I will declare fCallback as null next to sCallback, before either lambda is assigned. Then sCallback can remove fCallback, and fCallback can remove sCallback. I will keep the ordering that gives self-removal its value: unsubscribe first, then invoke the user callback. That way a callback that calls SignIn again registers fresh handlers that are not stripped out. I will also keep subscribing the success handler before the call, so a result raised during the call is still caught. Removing a delegate that is already gone or was never added does nothing for events, so it is harmless if fCallback is removed before it was subscribed. The comments need rewording to match in both methods.

A test should raise a failure and then a success, and check that the failure callback runs once and the success callback never runs. It should also check the reverse order. Finally, it should check that a retry started from inside a callback still gets its own result.